In the configuration window, the key filter on grid cell editors goes wrong after a mix of edits. If I edit a decimal field, then a drop-down field, then a hex field on the same page, the hex field still refuses valid hex digits, as if the earlier filter were still applied. Each editor should filter only by the rules of the cell being edited. Separately, moving to the previous or next enabled tree node from the first or last node throws instead of reporting that there is no such node.

The grid control hooks a key-press handler onto the editing control when an editor is shown. It relies on previousTextCell and previousComboCell to unhook that handler the next time that kind of editor appears. Today ZendabexGridControl_CellEndEdit copies both selected cells into the previous slots, but one of them is always null. Ending a combo edit therefore erases the remembered text cell, and the next text edit cannot unhook the decimal handler. The text and combo validation paths also null the selected cell without recording it, so their handler is lost the same way. My fix is to keep the last cell of each kind: in CellEndEdit, assign with ?? so a null does not overwrite the slot, and record the cell as previous in each validation path before clearing it.

In the tree node, GetNextEnabledVisibleNode and GetPrevEnableVisibleNode read Disable through a cast that yields null past either end of the tree. A null-conditional check that treats a missing node as not disabled returns null instead of throwing. That matches what callers probably expect, but their null handling still needs a look.

Swapping pages only clears Panel2, which removes the old page without disposing it, so its grid and handlers stay alive. I want to dispose it, but the swap can happen during an edit in that page's own grid. So I defer Dispose with BeginInvoke, and only when the handle exists. The test should edit a decimal cell, then a drop-down cell, then a hex cell. It should check that 'A' is accepted and 'g' is refused. It should also check that both end-of-tree lookups return null.